Two problems with the editor's formatting toolbar need fixing. First, the Bold, Italic and Underline buttons crash when the selection spans text in more than one font, such as a run in one font followed by a run in another. Selecting across mixed formatting is common, so a style button should work on such a selection instead of failing. Second, the Font, Font Colour and Back Colour buttons apply the dialog's font or colour to the selection even when the user cancels the dialog. Cancelling should leave the text unchanged.

The bold, italic and underline handlers return early when the selected text is blank. Otherwise they read rtBox.SelectionFont and build a new Font from its FontFamily and Size with a single style. When the selection covers more than one font, the RichTextBox has no single font to report, so SelectionFont comes back null. Reading FontFamily on it then throws. I'll fall back to rtBox.Font, the box's own font, with a null-coalescing read. That keeps each handler simple and gives a defined result. I could skip styling on a mixed selection, but that would make the button look broken. I could also walk the selection run by run and keep each font, but that is a larger rewrite than this needs. The existing comment says the new font carries only one style and replaces the others. I'll extend it to say a mixed selection takes the box's font, since the family and size change as well.

The font and two colour handlers call ShowDialog and ignore what it returns. They then assign fontDialog1.Font or colorDialog1.Color no matter what, so Cancel still applies whatever the dialog already held. I'll apply the value only when ShowDialog returns DialogResult.OK. The two colour buttons share colorDialog1, so this also stops a cancelled back-colour pick from reusing the last foreground colour. I'm leaving the fontDialog1_Apply path alone.

The test helper Ui.Boxes currently cancels every font, colour or file dialog. With the new checks, the existing tests would no longer see the font and colours applied. I'll give Boxes a separate answer for dialogs that defaults to Cancel, and the font and colour calls will pass OK. The editor test should set up "plain" in one font and "words" in another, select "plain words" and press each style button. It then checks that the style applies without throwing, and the existing font and colour assertions still hold when the dialogs answer OK.